The server job tests should also cover the mobile portal, the drill store, received packages and the permission, kept in a separate file. The limited-registration test also expects the stored user's expiration date to be empty, but the expected record now carries a date no later than now.

ServerJobTests is one plain class. It holds the shared fixture state, such as _server, Register and Wait, and the registration tests. I want the portal and package tests in their own file, which means that file has to add to the same class and use those helpers. Making the class partial in both files does this without a base class or a second copy of the fixture wiring. The new file does not need the same collection attribute, since the attribute on the other part applies to the whole partial class, so it already shares the TELTALIA_DATA_PATH setup.

In the limited-registration test, the stored user is an ExpiredCoach and the test asserts ExpirationDate is null. The expected state now is a date at or before the moment of the check, so I am replacing the null check with ExpirationDate <= DateTime.Now. I avoid comparing against an exact timestamp because the write time shifts slightly between runs. The email, password, application type and UserRight checks keep pinning the rest of the record. The server code that sets this date still needs a look, so that the test matches it.